Call sites across controllers and models still cast the result of ModelManager.GetModel<T>() with "as T". The cast is redundant and clutters the code. Every such call should read as a plain GetModel<T>() call, and behaviour must not change.

In GuideController, mModel and mBattleModel are both fetched with ModelManager.GetModel<X>() as X. The same pattern appears in LoginController, WelfareActivityController, LevelGiftController, HeroModel and HeroController. With the generic call, the extra "as" only makes sense if GetModel<T> returns the base Model rather than T. If it already returns T, the cast is noise. The other call sites also cast the result with "as" before assigning it to typed fields and locals, so they do not show whether GetModel<T> returns T. I still need to confirm its signature before dropping the casts everywhere. If it does not return T, removing "as" will not compile.

I am removing the cast at each call site instead of adding typed wrappers, which keeps a single access path. Null handling stays the same. HeroModel still checks handUpModel for null, and "as" never turned a non-null T into null. So the build compiling is the main check. Guide, battle and hero flows should still wire up their observers exactly as before.